Our Salesforce description generation misbehaves after any failure. Once one call collects an error, every later call on the same instance also throws, even when its own objects describe cleanly. Within a single call, one failing describe interrupts waiting on the other parallel work, and a missing description can crash the reference-field pass. Each call should report only its own failures, after all its work finishes.

Right now `GenerateDescriptions(importId, isWrite, lastQueried)` checks `_exceptions` at the end and throws a `SalesforceException` built from the first entry. The bag is never reset, so an error from an earlier call stays in it and makes later calls throw; the existing comment even admits this. I'll create a fresh `ConcurrentBag<Exception>` at the start of each call. That assumes calls on one instance don't overlap, which I should confirm with the callers. The two wait loops use `task.GetAwaiter().GetResult()`, which rethrows the first faulted task's exception. That skips waiting on the remaining tasks and skips `tasks.Clear()`, so other describes keep running in the background while the call unwinds. Switching to `Task.WaitAny(task)` waits for each task without throwing, so all work completes and errors surface in one place at the end.

The catch is that a faulted task's exception is no longer rethrown by the wait. I need to verify that the task bodies catch their errors and add them to `_exceptions`; otherwise failures would disappear. A failed describe probably leaves a null entry in `_objectDescriptions`, so the reference-field pass has to skip null descriptions instead of passing them to `GetReferenceFields`. Tests should cover three cases: a failing call followed by a clean call that doesn't throw, one failing object among several where the call still waits for everything and throws with the first message, and a null description that the reference pass skips.